The progress window in LociScan is shown on a separate thread and closed when the caller aborts that thread. The abort can land while the window is still being created or drawn, which can leave a half-built or stuck window, or an error. Stopping the progress display must reliably close the window without interrupting it mid-paint.

Today ShowProgress builds the form and calls Application.Run on it, catching ThreadAbortException to call Close. The abort is asynchronous, though. It can hit while the form and its label are being constructed, or in the middle of Run's own message processing and painting. Control state then ends up inconsistent, and frmProgress.Close() in the catch may act on a form that never finished starting up. Wrapping Run in try/catch cannot stop the abort from landing inside it.

My plan is to drop Application.Run and pump messages myself. I rely on the runtime not delivering a thread abort inside a finally block. So I put the one-time creation (a NewProgressForm helper plus Show) and each Application.DoEvents call inside an empty try with a finally, and sleep 50 ms between passes. The abort then effectively arrives during Thread.Sleep, and the catch closes the form only if it exists. If the abort comes before the first finally runs, frmProgress is still null, which is why the null check is needed. A test should start the thread, abort it at different moments, even right away, and confirm the window closes cleanly with no unhandled exception.